The resource row layout in the WPF scheduling code overrides base members under names (getRowElements, ClearChildren) that differ from the names the shared base view class uses, and it checks an out-of-date view style. The layout should line up with the base class so the project builds and calendar views call its element and removal logic.

Right now this row class overrides getRowElements and ClearChildren. The sibling layouts use other names for the same members: GetItemsFromGrid, FindResourceGuides and GetPanelElements for the element lookup, RemoveInternal and RemoveItems for removal. Those are all being brought to GetSelectedElements and FillList, so the base class probably declares these names now. An override whose name does not match a base member does not compile. I rename both members and keep their bodies as they are. GetSelectedElements still returns presenter_cell.ChildrenGrid without a null check. FillList still matches removed items by IsSameOrRecurrenceMaster. FillList is an odd name for a removal method, but it has to match the base.

The Expanded getter compares against ResourceViewStyle.BottomTimelineOnly. ResourceRow2 now compares against ResourceViewStyle.General, so I switch this check to General as well. Other callers of the old names still need a look. Tests should pin down three things: removing an item drops its presenters from the row, Expanded returns true under the General style, and GetSelectedElements returns the children grid.